The clone helper on ExMethode only works on [Serializable] types and relies on BinaryFormatter, which is unavailable or disabled on some runtimes. Deep-cloning arrays also fails for element types outside UnityEngine. Copying should work for ordinary game objects and arrays of any type.

Today the clone helper returns default(T) for a null source. Otherwise it runs the object through a BinaryFormatter on a MemoryStream and casts the result back. That throws for any type not marked [Serializable]. BinaryFormatter is also obsolete and may be stripped or disabled on some player builds. The same class already has a reflection-based exDeepClone, so I keep the null check and delegate to it. I don't want to keep two cloning strategies that behave differently.

For arrays, exDeepClone falls back to finding the element type from obj.ToString() with "[]" stripped, looked up only in "UnityEngine". That likely fails for int[], string[] or project classes. Array.CreateInstance then gets a null type and throws. Stripping every "[]" probably also gives the wrong type for jagged arrays. Using type.GetElementType() is exact in every case. Multi-dimensional arrays still need a look, because the copy loop indexes by a single index.

Tests should cover:
- cloning a non-[Serializable] class;
- cloning int[] and an array of a project class, checking equal values but distinct instances;
- a jagged array;
- null returning default.